The catalog-by-ids sync query enforces its batch limit with a bare 200 typed twice, once in the check and once in the error text, so the two can drift apart. The limit should come from one place owned by the query, with unchanged behaviour.

Today the handler rejects a request with BadRequest when `request.Ids.Count > 200`. The check runs on the raw list, before empty ids are dropped and duplicates are removed. The Arabic error message interpolates `{200}` as a literal, so changing the limit means editing two spots and hoping the message follows. I want a single constant on `GetCatalogItemsByIdsQuery`, used by both the comparison and the message. I'm not pushing it into configuration: the limit is part of the request contract, and a validator or client code can then point at the same value.

I keep the comparison and where it runs exactly as they are. Exactly 200 ids still passes, 201 fails, and 200 copies of one id pass, as the comment says. Tests should pin those three cases and check that the message carries the limit's value. In the same sweep, the transfer voucher DTOs compare `Type` against `VoucherType.Exchange` instead of the byte 1. I still need to confirm that member's value is 1.